Settings held in a parameters object cannot be saved to XML and read back. The document meant to hold the settings is not built with the expected root, and each key/value pair does not end up under an entry the reader can find. So a parameter set written to XML loses its contents on the way back. Converting a dictionary of settings to XML and back should give the same keys with their values as strings.

Right now `DictionaryToXml` passes the literal markup "<Settings></Settings>" to `FLibXML.XMLDocumentNew`. The new XML tests call that helper with a bare root name, such as "sites", so it probably wants just "Settings". Each entry is then appended as an element named "Source", but the key and value are added under "Settings/Source1/", "Settings/Source2/", and so on. No element has those names, and the trailing slash is not a valid way to end an XPath step, so the key and value nodes probably never get placed. The reading side loops while `XMLNodeExist` finds `strCheckPath`. That path probably ends in a slash so that "SettingKey" and "SettingValue" can be appended to it, and the same trailing slash likely makes the existence check fail.

I'll name each entry "Source" plus its index, so the writer produces exactly the names the reader walks through. I'll also drop the trailing slash from the writer's parent paths. I could instead keep plain "Source" elements and address them by position, as in Source[1], but the reader is already built around numbered names, so matching that is the smaller change. On the reading side I only trim the trailing slash for the existence check and keep it for the child lookups. A round-trip test should build a parameter set with a string value and an integer value, such as a port. It should convert to XML and back, then check that both keys come back with their values as strings.